Two names in the sensor-record decoding code mislead anyone reading it. The utility that turns a byte's decimal text into a number is named as if it converted hexadecimal, even though the marker check compares against 240 in plain decimal. The loop bound in the multi-record decoder is a misspelled "length" but is really the index where decoding stops. Both should be named for what they do, and decoding results must stay exactly the same.

`ConvertHexaToDecimal` only calls `int.Parse` on its input. The call site passes `buffer[buf].ToString()`, which is the byte's decimal text. So the check "> 240" is an ordinary decimal comparison that separates property markers (0xF1 and up) from year bytes. The name suggests hex parsing, and a reader could wrongly conclude the threshold is read in base 16. I am renaming it to `ParseDecimal`. I could have compared `buffer[buf]` against 240 directly and dropped the string round-trip, but I want a pure rename with no change in behaviour. Every other caller of the old name in the project still needs to be found and updated, since the method is public and static.

In the decoder below it, `lenghth` is set to `BufferLength - 20` when the buffer is longer than 11 bytes, and to 1 otherwise. The `while` loop runs while `buf` is below it, and the junk-byte check tests `buf + 2` against it. It is a stopping index, not a length, so I am calling it `StopIndex` and updating all of its uses. The conditions themselves stay untouched. A test should pin `ParseDecimal("241") == 241` and `ParseDecimal("240") == 240`. It should also confirm that a known multi-record buffer decodes to the same `SensorData` list as before, and that a single 11-byte frame still yields no records.